When a futures-spot arbitrage item's basket can't be found among the custom combo symbols, building the order request crashes with a null reference. Instead, the user should see a clear error message that the spot basket for this arbitrage wasn't found, and no order should be sent.

Right now the code looks up CustomComboSymbol.CustomComboSymbols with FirstOrDefault, matching each ServerCode minus its first character against SelectedItem.BasketId, and then reads .Items straight off the result. If nothing matches, FirstOrDefault returns null and accessing Items throws before the later basketItems null check can ever run. So that check cannot catch a missing basket as written. Using the null-conditional operator lets a missing basket fall through as a null basketItems. A basket that exists but has null Items is handled the same way.

Skipping the item loop silently isn't enough. The request would go on to be sent with an empty order details group. The comment further down says that call has no try/catch, so the failure would probably show up somewhere less obvious. So I add an else branch that shows an error MessageBox, "未找到该笔套利的现货组合！", and returns early. Tests should check that an unknown BasketId produces the message and sends nothing, and that a known basket still fills the details as before.